The input-type checks across the game disagree with each other. The campaign Game script compares against UserData.InputTypes.Analog. Other scripts use UserData.eInputType.Acceleration, EnumInputType.TILT, or treat Mouse as tilt. As a result the tilt/joystick setting is not read the same way everywhere. The code should agree on one tilt value, the accelerometer. When the player picks tilt, the campaign should then hide the on-screen joystick and show the tilt-specific tutorial popups.

In Start, Game hides /HudCanvas/Joystick when global.UserData.InputType equals UserData.InputTypes.Analog. Three tutorial branches use the same comparison to choose their popups. The first chooses between "Tilt\nyour device" and "USE YOUR\nCONTROLLER". The booster and gun branches say which screen side activates each part. Every other script in the project is being moved to UserData.EnumInputType, with Accelerometer as the tilt value. These include the survival game, RocketControllerGamePlay and the settings toggle in HudMainMenu. So Game has to use that same value. If it does not, it probably fails to compile against the unified enum, or tests a value that the menu never sets. The touch side-activation in the controller also needs the campaign HUD to agree with it.

I considered adding an alias such as Analog to keep the old name working. I rejected it because it would keep two names for one concept, and that split is exactly what caused the drift. The fix is to replace all four comparisons in Game with UserData.EnumInputType.Accelerometer and change nothing else. The non-tilt branches still cover Joystick. I still need to check that the UserData enum actually defines Accelerometer and Joystick, and that no other script still uses the old names. A test should set InputType to Accelerometer and confirm two things: the joystick is deactivated, and the "Tilt" and screen-side popups are queued. With Joystick set, the controller messages should appear instead.